With the graphics quality setting turned off, an object added to a room does not get its own material shader back once adding finishes; it should end up with its original shader (for example "Diffuse"). The size used when moving the just-added object should also be that object's own saved scale.

When a new object is added, the code swaps its material to the "Reflective/Diffuse" highlight shader. It only remembers the object's original shader in the `shader` field when `jelhigh` is set. With low graphics, `shader` therefore probably stays unset or keeps an earlier object's value. Whatever code later restores it then gives the new object the wrong shader. The value has to be saved every time, because the swap to the highlight shader also happens every time. I'll drop the `jelhigh` guard on saving it and leave the restore path as it is.

In the same block, `Move.velicinaobj` reads `scaleobject` using `kolikoobj`. The count seems to be increased already at that point, since `totalobj` is saved just above. That key most likely points at a slot that doesn't exist yet, so the lookup falls back to 1.0. The new object's index is `kolikoobj-1`, so I'll read that key. The existing guard that resets values below 0.5 stays as it is.

A room test should set `jelgrafika` to 0, add an object, and call `upaliDodavanje` again. It should then check that the shader of `object1` is "Diffuse".